When a seated player who is sitting out taps the sit-back action, the "I am back" panel shows for a moment and then disappears. The action panel falls back to the sit-out or standard panel at once, so the player cannot confirm their return through the I-am-back step. That panel should stay on screen until the player acts on it.

After the action switch, a trailing block resets ActionControl.ControlPNLType to IAMSITOUTPANEL when IsPlayerSitout is true and MySeatNo is above 0, and to STANDARDPANEL otherwise. The block runs for every action, including those that break out early. It leaves only SITBACKPANEL and INVITEFRIENDPANEL alone. So when the SITBACK branch sets IAMBACKPANEL, the reset overwrites it straight away, and the existing comment even admits this. That is the bug: the player never gets to see BtnIamBack.

I'll add IAMBACKPANEL to the set of panels the reset keeps, next to the two already there, and update the comment. That is simpler than changing the SITBACK branch to return early, and it matches how the other protected panels are handled. After the player taps I-am-back, the reset should apply again so the panel returns to normal, but I still need to confirm that path. A test should sit the player out, tap BtnSitOut and then BtnIamBack, and then check that play resumes, for example that BtnCheck works. The test harness also resets ModCommon.IsGameTableOpen so each test starts clean.